The customer script, and several sibling scripts, are full of small leftovers. Temporary variables hold a found object only to fetch one component from it. A boolean is stored only to be tested on the next line. Movement code computes a direction vector that nothing reads. This makes the scripts noisier to read and may trigger unused-variable warnings. I'd like these spots tidied so each lookup and check reads directly. Game behaviour must not change at all: customer movement, shop entry, stopper checks and the manager references should work exactly as they do now.

In CharacterScript, Start finds the GameManager and StopperManager by name through a shared `temp` GameObject and then calls GetComponent on it. In Update, both movement branches compute a `direction` from the target minus the current position and never use it. The actual motion comes from MoveTowards with `movedist`. OnTriggerEnter2D copies the trigger's parent into `tempObj` just to get its BuildingScript. The stopper branch stores the result of `smScript.BinayaGir(btemppos)` in `tryHim` and tests it immediately. None of these intermediates is read anywhere else, so the fix is to inline them and drop the dead `direction` computations.

Inlining keeps the order of side effects the same. BinayaGir is still called exactly once, and only when `stopperEntered[btemppos]` is false. Taking GetComponent straight from `other.transform.parent` instead of its gameObject returns the same component. A missing GameManager or parent still fails at the same call, just on a shorter line. I'm not adding null checks, because that would change behaviour rather than tidy it. I leave the repeated `GetComponent<Rigidbody2D>()` calls in Update alone, since caching them is a separate change.

The same pattern shows up elsewhere, so I'm applying it there too. BuildingScript, SaleSignScript and InGameUIManager get their GameManager lookups inlined. BuildingScript also switches to the generic `GetComponent<TextMesh>()`, passes `transform.position` directly to `binaSat`, and loads and instantiates the prefab in one expression. GameManager loses a redundant float cast on `timeScale` and a double cast around the error message Instantiate. No test should detect any difference, so the check is a play-through confirming that customers still walk paths, enter shops and stoppers, and that shops can still be sold and upgraded.